When a combo skill's event counts zero hits, the combo player never finishes. PostPlay keeps waiting for a last hit that will never come, so finishPlayer never runs and the object is never destroyed. Callers are also never told that a combo skill has completed. The player should finish immediately when the combo count is zero, and it should report completion to whoever is waiting on it.

Play reads comboCount from skillEvent_.GetComboCount(), or uses testCount when isTest is set. It then sizes curComboEvents and sets the animator's combo integer. PostPlay waits until the last hit is triggered and its item has finished, and I take that to be gated on isCompleteCombo. Only OnComboAttack ever moves that gate forward. With a count of zero no callback ever arrives, so PostPlay stalls forever. The fix is to set isCompleteCombo to comboCount == 0 in Play, before the base sequence runs. That keeps the existing wait logic intact and does not add a special branch inside PostPlay. I still need to check that the wait also tolerates a missing last item when curComboEvents is empty. If it dereferences the final element, it has to be guarded.

Separately, PostPlay never calls skillPlayerCompleteFunc. I invoke it, with a null check, after isFinish_ is set and before the delegate is removed and the object destroyed, so listeners see a finished player. A test should pin down that zero-hit events reach finishPlayer and the callback exactly once, and that counts of one or more still wait for the final hit.